The event-source constants in the visu event handler have meaningless names like awi, aks and ala. This makes dispatch checks hard to read and review. One caller already spells the dialog-close kind differently from everyone else. I want descriptive, consistent names used everywhere, with event handling left unchanged.

In this file, the dispatch loop stops early when a queued event's Source equals EventKind.awi. The event then stays in the store because hdh is never reached. Further down, opt_click_from_runtime is set whenever PendingEvent.Source is not awi. Elsewhere, awi is the source on which layouts are re-measured through Gh and pending measurement handles are cleared, so the name should say "measure result". Likewise, aks is the kind stamped when dialog flags are set and checked on dialog close. ala is compared against ProtocolVersion to pick exact or inclusive sizing. A wincontrols input handler already refers to EventTypes.DialogClosed, which differs from the EventKind spelling used everywhere else. I will bring every reference under EventKind.

I will rename the members in place rather than add aliases, because aliases would leave two spellings for readers to reconcile. The numeric values must stay exactly as they are, or the early-return and "not consumed" logic would shift silently. This means touching every comparison and assignment across the visuelembase, datetime, wincontrols and input files. Comments that still say "awi source" probably need rewording too. A test should pin down three things: a MeasureResult event still ends dispatch and remains queued; other sources still mark the click as coming from the runtime; and the dialog-close path still sets and reads the same flags.